Several player-facing texts no longer match what the screens do. The clan panel's five tab titles have no Store tab, even though the panel now has a clan storage page; there is a Skills tab in its place. When an item is refused by that store, players see "This item cannot be stored" instead of learning the actual rule: only items above +11 are accepted. The three short labels next to the seller and price texts still read as ownership/sale states, but the listing now shows remaining time. Both Vietnamese and English should say the right thing.

Right now the string table fills fC with the clan tab titles Clan, Members, Log, Skills, Requests. The labels hF, hG and hE hold "Yours/On sale/Sold" wording next to the seller (hD) and price (ao) labels. in_Renamed is a generic "cannot be stored" refusal. Each entry goes through Lang with a Vietnamese and an English form, so every fix has to give both. The cause is simply that these texts were written for an older layout of the clan panel and the listing view, and they now describe the wrong thing.

I'll put Store ("Kho") third in fC, move Log to fourth, drop Skills, and keep Requests last, so the array still has five entries. I'd rather reuse the existing fields than add new ones, because the screens already read hF, hG, hE and in_Renamed, and relabeling keeps the callers as they are. The risk is that the screen code probably picks tabs by position. So I still need to check that whatever drew the Log page at index 2 now looks at index 3, and that nothing still expects Skills. The same goes for the three labels: they read as fragments, "Less than" / "a minute" / "Time left", which the view probably joins with a time value, so I need to look at how they are joined and make sure no other screen still shows them as "Yours/On sale/Sold". For in_Renamed I should check whether any storage other than the clan store uses it, because the new "+11" wording would be wrong there.

Alongside this, the screen's N() now refreshes its commands rather than only the soft keys, so that opening and closing the store page leaves the right commands in place. The clan test should pin that down: with the store loaded, tapping the panel's right command must close it, and both GameScr's step and the menu screen must end up inactive.